The Word interface code no longer builds against the current field model or the newer C# compiler. The colour switch in GetFieldColor still uses the old FieldType names (SimpleVariable, Conditional, TemplateInsert, the Counter… and Table… markers, and so on). The component-type label lookup still uses CompType.ASSEMBLY_TYPE. The SelectedField getter declares a local named field, which a newer language version reads differently inside a property accessor. Each field kind should again get its intended highlight colour, and selection lookup should behave exactly as it does today.

The SelectedField getter looks for the field under the current selection. It first tries the parent content control of the Word selection through GetAndUpdateField. If there is no control, it falls back to the selection's own Fields collection. Failing that, it probes the collapsed start and then the collapsed end of the selection with FieldAtPosition. In the fallback, a candidate is returned only when the selection lies within the range from GetFieldContentRange. All of this works through a local named field declared inside a property getter. In recent C# versions `field` is a contextual keyword inside accessors and refers to the property's backing field, so that local is at best ambiguous and at worst an error. I could rename the local to something like found. Escaping it as @field keeps the identifier and the logic exactly as they are, and it is purely lexical. The sibling code that collects fields across content controls needs the same treatment, so I'll escape the name there too and keep the two consistent.

GetFieldColor maps FieldType values to one of the static colours: placeholder, conditional, repeat, insert, assemble, ask and marker. Its case labels name enum members that probably no longer exist in FieldType, so the switch can't compile. I need to map each current member to the colour its old counterpart had.

Variable, MultChoiceVariable and Expression take the placeholder colour. IfExpression, ElseIfExpression, Else and EndIf take the conditional colour. BooleanOperator has no counterpart I can identify, so it drops out. The insert group becomes InsertTemplate, InsertVariableTemplate, InsertClause, InsertClauseLibrary, InsertFileImage and InsertVariableImage. AssembleTemplate replaces Assemble, and AskMode joins Ask. The marker group is the large one: spans, punctuation, the paired formatting begin/end markers, quotes and apostrophes, breaks and the paragraph merge markers. Repeat, EndRepeat, Language and Image keep their existing cases. Anything I fail to list falls through to the default branch, whose result I'm not changing. A missed type would therefore render in that default colour rather than break the build. I'll check the full FieldType definition so nothing that deserves a marker or insert colour lands there by accident.

A switch can't hold the same label twice, and the compiler enforces that. So the real risk is a type placed in the wrong group, not a duplicate. I'll compare each grouping with what the field's parser treats as a variable, a conditional, an insert or a pure marker. Image and Language keep their existing cases, and I need to confirm both names still exist in the enum.

The component label lookup in the same file has a similar stale name. CompType.ASSEMBLY_TYPE maps to the "comp" abbreviation, next to multChoiceVarType giving "MC". The matching current member appears to be compVarType, and the label string stays "comp". I'll look at the other CompType cases in that switch to be sure none of them reference removed names as well.

For tests, SelectedField should return the same field in each of its paths. That covers a selection inside a content control, a single field in the selection, and the probes at the start and end. A selection that touches the boundary characters should still yield nothing. For GetFieldColor, a table-driven test over every FieldType value should assert the expected colour group, which guards against a member slipping into the default branch. The label lookup should return "comp" for compVarType and "MC" for multChoiceVarType.